The gun-rotation behaviour stores its fade value in a private field called `laphaPath`. The name is a typo-like jumble that hides what the value is: a 0-to-1 alpha that DOTween animates and feeds into `UpdateTween`. Rename it so readers can tell at a glance that it is an alpha. This is part of a wider cleanup of unclear tween-related names, and behaviour should not change.

In `SetGunsRoteControl`, one private float is tweened by DOTween in two places. `SetGunRote` drives it toward 1 over one second and calls `UpdateTween` with it on every update. The other method, which moves the object to `movePos`, rotates `roteTran` and scales up, drives it toward 0 and also has an `OnComplete` handler. The value is plainly an alpha, but the name `laphaPath` makes readers stop and decode it. The fix is a pure rename to `alpha`. Because the field is private, the only references are the getter and setter lambdas and the `UpdateTween` calls inside this class, and I update each of them.

I considered a longer name such as `shaderAlpha`, since `thisShander` suggests the value ends up in a shader. But `UpdateTween` already supplies that context. The field is private, so no serialized data or other script depends on it. Nothing needs testing beyond checking that the class compiles and that both fades still go from 0 to 1 and from 1 to 0 as before.